Robot (AI) players need tests that pin down two behaviours. When a robot owns a complete colour set, it should build hotels on it during its turn and spend money doing so. When it starts a turn in jail, a level 0 robot should sit out the turn, but a robot of level one or higher should pay to get out and move.

The rules tests already cover turn handover and game-over order, but not how a robot spends money. I want to fix two decisions. The first is building: a robot of level 2 whose owner ID is -1 owns lands 1 and 3, and I set it to move first. After its turn, once currentPlayerID returns to 1, both lands should have hasHotel set and the robot's money should equal the 800 the test asserts. The dice of 1 and 3 make the roll predictable. The second is jail. The robot sits at place index 10 with jailNumTurnsSkip at 3 and rolls 4 and 6, which is not a double. A level 0 robot should stay on 10 and its skip counter should drop to 2. A level 1 robot should pay, move the full 10 squares to 20 and end with a skip counter of 0.

I run both jail levels in one loop, because the only difference is the expected outcome and level 1 is the exact boundary. I use the existing Game, Own, Place, Land and Money helpers rather than new fixtures. Because the test only reads state after control comes back to the human, it does not depend on how the robot's turn is timed. I still need to check that the current robot logic meets these numbers; if it does not, the robot code has to change.